A cylinder whose far centre is placed exactly on its near centre has no axis, and saving it produces side lines at nonsense coordinates, such as huge negative numbers in the SVG. In that degenerate case the side lines should instead collapse harmlessly to the centre point, so files stay sane.

The side-line helper computes e as the square root of (a·c)² + (b·d)², where a and b are the half-axes and c, d are the offsets from center to nextCenter. When nextCenter equals center, c and d are both zero, so e is zero. The later divisions a·c/e give 0/0, which is NaN. Casting NaN to int is undefined and in practice yields a large negative value, and that value ends up in the saved coordinates. The fix is to return early when e is zero, with both side points set to center. There is no meaningful tangent direction in that case, and a zero-length line at the centre draws nothing visible. This is simpler and clearer than guarding each cast. The comment about e should say what now happens.

The normal case is unchanged. With radii 30 and 20, d=0 and c=100, e is 3000, x is 30 and y is 0. A test should build a cylinder whose far centre equals its near centre, save it, and assert that the SVG contains no "-214748" fragment.